In the equipment upgrade cost calculation under Beast.Reinforcement, the loop that walks level by level from the current level to the new one keeps each level's config row in a variable named `tmpCfg`. The name hides what the row is, which makes the progress and cost arithmetic harder to read beside `xlsconfig`. Rename it to say it is the current level's config, with no change in behaviour.

The loop runs `i` from `lvCur` to `lvNew` inclusive. For each level it finds the matching row in `xlsconfigs` by `equipmentGrade`. From that row it computes the span of the level's exp and sets `progress`. It clamps the exp gained to the level's end and the start point to the level's start or `equipment.exp`. It adds to `costItemCount` using the row's exp and gold portions, and sets `costItemId` from `xlsconfig`, or from this row when `xlsconfig` is null. The row is held in `tmpCfg`. That name reads as throwaway scratch. Yet it is the main input of every line in the loop, and it sits next to `xlsconfig`, which is a different config. So a reader has to work out which one feeds which value.

I'm giving it a name that says what it holds: `levelCfg`, the config for the level being processed. The change is local to the loop body, so nothing outside it is touched. Every use must move over at once, including the `xlsconfig ?? ...` fallback, so no stale reference stays behind. The arithmetic, clamping and fallback order stay exactly as they are. A test should check that for a fixed `equipment.exp`, `totalExp` and config table, `progress`, `costItemCount` and `costItemId` come out the same as before.